The beam attachment side-mode helpers compare a beam type against `BeamTypes.NONE`. Elsewhere in the codebase, code now refers to `BeamTypes.None`. The helpers need to match that so the project builds, and so rods and strap settings with no beam still get no attachment side mode.

Both `GetBeamAttachmentSideMode` overloads, one taking a `RodModel` and one taking `StrapUpperAttachmentSettings`, return `BeamAttachmentSideModes.None` early when the input is null or its `BeamType` equals `BeamTypes.NONE`. Other code that changes together with this file, such as the rod settings updater, already passes `BeamTypes.None`, so the enum member is probably spelled `None` now. That leaves these two comparisons pointing at a name that may no longer resolve. The fix is to spell the member `None` in both guards and leave the logic alone. Mapping through an integer or a string would hide the intent and gain nothing.

I still need to search for any other `BeamTypes.NONE` uses in the project. I also need to check whether persisted values or descriptions depend on the old name. A test should confirm that a rod or strap settings object with beam type `None` yields `BeamAttachmentSideModes.None`. It should also confirm that null input yields the same result.